The core library's types, namespaces and the property-grid framework types they rely on are moving from the Torlafen prefix to the Alfa prefix. The enum descriptor in the ZendeLin designer still refers to the old names, including the string that names its template type, so it no longer lines up with the renamed core. It should work against the Alfa-prefixed names and behave exactly as before: the same name checks, the same change flags on the design manager, and the same editing of enum items. Otherwise the designer cannot compile or load the enum template.

Today the enum descriptor imports TorlafenCore and TorlafenCore.ClassModelDefs. It derives from TorlafenObjDescriptor and keeps a TorlafenClassModelDesignManager, which it flags through properties such as EnumChanged after an accepted edit. It overrides ChangeMember, GetObjectsForCollectionEditor and SetObjectsFromCollectionEditor using PrideRen's TorlafenMemberDescriptor and TorlafenObjPropDescriptor. For the "Items" collection it casts the base object to TorlafenEnum, and on write-back it builds a TorlafenEnumItemArray by casting each returned element to TorlafenEnumItem. The constructor passes "ZendeLin.TorlafenEnumTemplate,ZendeLin" to the base as the template type name.

The need is simply that these names are changing across the core library and the PrideRen grid types, so every reference here has to follow. I keep this a pure rename and change no logic. The name validation, the EnumChanged and expand-manager flags, the copy handed to the grid and the rebuilt item array all stay as they are. The descriptor class itself becomes AlfaEnumDescriptor to match its siblings, such as the class, enum-item and report-design descriptors, which are being renamed the same way. I considered keeping a few old names as aliases, but the other descriptors are being moved fully, so mixing prefixes would only leave confusion.

The part that needs care is the template type string. It is not checked by the compiler and is probably resolved by type name at runtime, so it has to become "ZendeLin.AlfaEnumTemplate,ZendeLin" and the template class must carry exactly that name. If either side is missed, the build still succeeds and the failure only appears when the grid opens an enum. The user-visible label "Briritor Enum" is not part of the prefix and stays. Whatever constructs this descriptor by its old name, probably in the class model designer, still needs a look so that it uses the new type name.

A test should open an enum in the grid and confirm that the template resolves. It should rename the enum and check that the design manager's EnumChanged is set. It should also round-trip the Items collection through the editor and confirm that the result is an AlfaEnumItemArray with the items in the returned order.